The renderer that turns the XML model back into DnAML text writes each Source block and each Object block with a bare closing brace, one after another. DnAML expects sibling Source blocks, and sibling Object blocks inside a Source, to be separated by commas. Any file with more than one source or object therefore comes out as text that does not match the format. The output should put a comma after every Source and Object block except the last in its parent. That makes rendered files well-formed DnAML and keeps them consistent with hand-written ones.

Right now the block-level method walks `./Source` children in document order and calls `WriteSource` for each. `WriteSource` walks `./Object` children and calls `WriteObject` for each. Both methods finish by appending the indent and a plain closing brace plus newline. No information about position reaches them, so every block closes the same way and siblings are never separated. That is the root cause. The renderer has no idea whether a block is the last one in its parent.

The simplest fix is to have the caller decide. I'll materialize each child list once, since the code already calls `ToList` to fix the list before writing, and keep it in a local. For each element I pass a flag saying whether it is not the last item, comparing by reference against `list[^1]`. `WriteSource` and `WriteObject` each gain an optional `addComma` parameter that defaults to false. When it is true, the closing line becomes `},` instead of `}`. I prefer this to trimming a trailing comma from the StringBuilder afterwards. Trimming would have to skip over newlines and comments written after the brace, and that is fragile. Reference comparison is safe because each XmlElement in the list is a distinct node. An empty list never enters the loop, so `[^1]` is never evaluated on it. A single child gets no comma, which is correct. The default of false keeps any other callers' output unchanged, though I should still check whether anything else calls these methods. The outer sources block's own closing `}` gets no comma, because it is not part of a sibling list here. I also need to think about comments written after a block's closing brace by other code paths. They will follow the comma on later lines, which should be acceptable. Columns inside an object are a separate concern.

Tests should cover three cases. With two or more sources that each have several objects, every block but the last gets a trailing comma at both levels. With one source and one object, there are no commas at all. A source with no objects should render cleanly with no comma.